The "current move is one of these" rule always answers with the move the player had when the rule was built. It ignores later move changes, so move gating based on the current move misfires. The rule should check the player's live current move each time it is checked.

Right now MRule_CurrentMoveStageIs copies p1.PlayerAnimation.MyCurrentMove into a field in its constructor, and Check tests that frozen reference against AllowedMovesList. When the rule is created before the player settles into a move, or the player later switches moves, the answer is stale. It can even be a null captured at construction. I'll keep a reference to the GamePlayer and read player.PlayerAnimation.MyCurrentMove inside Check. That way the lookup follows ForceMove and button-driven move changes. Contains on a List tolerates a null argument, so a player with no move yet simply doesn't match.

It also has an empty Action override, like MRule_X_B_MoreThan_A. Both should derive from MoveRule instead of GameRule and drop the no-op Action. That assumes MoveRule supplies it, which still needs a look. A test should build a player, create the rule while the player is in one move, then ForceMove into an allowed move and confirm CriteriaMatched becomes true. It should also confirm it goes back to false after switching to a move that isn't allowed.